When a segment removal in the signal editor is undone, the segment comes back at the end of the signal instead of where it was. The segment order, and so the signal itself, changes. Undo should put the segment back at its original position.

Right now the remove command's Do looks up the segment with signal.IndexOf(segment). It passes that index to RemoveByIndex and keeps the returned segment. The index is thrown away after that. Undo then calls Add(segment), which probably appends, so any removal other than of the last segment leaves the signal reordered after undo. The fix is to keep the index in a field, position, set in the same expression that feeds RemoveByIndex. Undo then calls Insert(segment, position) instead of Add. I assume Insert takes the segment and then the index. That needs a look in ISegmentSignalDescription.

Storing the index, rather than looking it up again in Undo, is the only workable choice, since the segment is no longer in the signal. Redo recomputes position each time Do runs, so repeated do/undo cycles stay right. The StimulusException handling stays as is. A test should remove a middle segment and undo. It should then check the segment is back at that same index, and also cover the first and last positions.